The PKCS#7 builder in this file imports the whole Org.BouncyCastle.Asn1 namespace under the alias `BouncyOID`. That name is misleading. The alias is used for far more than object identifiers: encodable vectors, DER sequences, sets, integers, tagged objects, output streams, and types from the Cms, Esf, Ess, Pkcs and X509 sub-namespaces. Anyone reading the signing code has to work out what the alias really covers. I'd like the alias to say plainly that it is the BouncyCastle ASN.1 namespace. The produced bytes and the public method behaviour must stay exactly as they are now.

This file builds a PKCS#7 SignedData structure by hand in `GetEncodedPKCS7`. It assembles the digest algorithm set, the ContentInfo, the certificate set, the SignerInfo and the outer ContentInfo, then writes them through an `Asn1OutputStream`. `GetAuthenticatedAttributeSet` builds the signed attributes: content type, message digest, optional signing time, optional signature policy identifier and SigningCertificateV2. Every ASN.1 type in both methods is reached through one alias, `BouncyOID`, which points at `Org.BouncyCastle.Asn1`.

The problem is only the name. `BouncyOID` implies the alias is for object identifiers. In practice it prefixes `Asn1EncodableVector`, `DerSequence`, `DerSet`, `DerTaggedObject`, `DerOctetString`, `Asn1InputStream`, `Asn1OutputStream`, and nested namespaces like `Esf.SignaturePolicyId`, `Ess.EssCertIDv2` and `X509.IssuerSerial`. The alias really stands for the ASN.1 namespace, so I'll rename it to `Asn1`. Then `Asn1.DerSequence` or `Asn1.Esf.SigPolicyQualifierInfo` reads the same as the real namespace path.

I considered a plain `using Org.BouncyCastle.Asn1;` with unqualified type names, but I'm keeping an alias. The file also imports `Org.BouncyCastle.X509` for `X509Certificate` and uses `System.Security.Cryptography` for `CryptoConfig` and `HashAlgorithm`. The code reaches into `Asn1.X509` for `AlgorithmIdentifier`, `TbsCertificateStructure` and `GeneralName`. An explicit prefix keeps those apart from the other X509 namespace. `Cms.Attribute` is another reason: it sits next to `System.Attribute` and would be ambiguous without qualification. Keeping the alias also makes the rename a pure token swap with no risk of resolving a type differently.

Having `Asn1` as both the alias and the leading part of type names like `Asn1.Asn1EncodableVector` looks a bit repetitive, but it compiles cleanly. The alias applies only to the qualifier position, and the type names resolve inside the namespace. I need every occurrence to change. That includes the public signatures: the `Asn1Encodable` parameter of `GetEncodedPKCS7` and the `DerSet` return type of `GetAuthenticatedAttributeSet`. The alias is file-local, so callers see the same fully qualified types and don't need changes. Parts of the file outside these two methods may use the old alias too, so I'll search the whole file before building. Any leftover `BouncyOID` reference will fail to compile once the old `using` line is gone.

Some things must stay exactly as they are:
- the OIDs written: 1.2.840.113549.1.7.1, .7.2, .7.5, 1.2.840.113549.1.9.16.5.1 and .9.16.2.15
- the implicit `[0]` tagging of signed attributes and certificates
- the explicit `[0]` tag on the outer SignedData
- the ContentType == 5 branches
- the fallback to `signerversion` when no `SignatureAttributes` is given

None of this logic should move. While in this area I'm also renaming the PKCS#10 signing variable `sha1_RSA_PKCS_Mechanism` to `signingMechanism` in the related file, since it holds SHA-256, SHA-384 or SHA-512 mechanisms too. That is the same kind of naming cleanup with no behaviour change.

A test should check byte-for-byte output. For a fixed certificate chain, external digest and signed attribute set, `GetEncodedPKCS7` should produce the same bytes before and after the rename. I'd cover three cases: content type 5, null `sigAttribs`, and a null `SignedAttribSet`. `GetAuthenticatedAttributeSet` is harder to compare directly because the signing time uses `DateTime.Now`. For that method, compare with SigningTime off, and with the policy and SigningCertificateV2 attributes on, against saved encodings.